Refreshing the cached database metadata clears the shared object dictionary at the very start and then fills it back up. While that happens, other threads looking up stored procedures or functions can find them missing, or read a dictionary that is still being changed. Lookups should keep seeing a complete set of objects during a refresh.

Right now the refresh method returns early if the last refresh was under 5 seconds ago. Otherwise it assigns a fresh, empty SortedDictionary to this._dbObjects straight away, runs the metadata query, and adds each SqlRoutine into that field as rows come in. Any reader of _dbObjects during this window sees an empty or partial map. SortedDictionary also makes no guarantee for a read running alongside a write. If the query throws partway through, the field is left half-filled.

My fix is to build the new map in a local variable and assign it to _dbObjects only after the loop and the finally that stops the stopwatch. Swapping a reference is atomic, so readers get either the old complete map or the new one. This is lighter than wrapping every lookup in a lock. On failure the previous map stays in place. Two refreshes running at once could still both do the work, and the last one to assign wins. That may be worth a look separately. A test should confirm that lookups made during a refresh still find existing routines, and that a failed query leaves the earlier entries available.